Rotating a feature with Rotate2D moves its coordinates but leaves text geometry unrotated. A text label rotated 90 degrees about the origin lands in the right place, yet its own rotation still reads 0. Rotation should turn the geometry fully, including text orientation, so labels stay aligned.

Right now Rotate2D works out the cosine and sine of the angle itself and feeds an affine matrix to Transform. A generic matrix transform only moves coordinates. It has no idea that a text geometry carries its own rotation angle, so after a 90-degree turn the text point is moved but its Rotation stays where it was. Other geometries that keep orientation data are probably affected the same way. I could special-case text here and adjust its angle by hand, but that duplicates logic and misses other kinds. The better fix is to pass the call straight to the underlying feature's rotate2D through the native pointer fmeFeature_. That means the method has to be marked unsafe, the way other methods that touch fmeFeature_ probably are.

The test should put a text at (1,0), rotate it 90 degrees about (0,0), and check that Rotation is 90 and the Y coordinate is 1. That pins down both the orientation and the position.